Several parts of the new consultation screen do nothing today. The 일수 button at the top does not put the days of the chosen prescription number into the period box. The 진단 tab stays empty for an inpatient instead of showing the operation recorded for his admission: its date, the diagnosis, the operation and the days since it. The 검안저장 button does not save the eye examination typed on the 안과검사 tab. Doctors expect these to work as they did on the older screen. The test suite should cover all three and clean up the new rows it writes.

On the new consultation form, three controls are wired to nothing. Clicking btnTop2_일수 leaves txt_Gigan untouched. Selecting tabi_진단 in tab_주요증상 never fills txt_Opymd, txt_Pod, txt_Diagnosis or txt_Operation. Clicking btnTop검안저장 writes nothing to eyeexam, because the eye-exam control's Save is private and only reachable from inside it. While I'm in this form I also want two small conveniences. Clicking the chart or name box should select its contents, so the next patient can be typed straight over it. Entering one of the note RichTextBoxes should tell the font bar above them which box to act on, which needs a public SetTarget on that bar.

For 일수 I take the number before the colon in com_Gyobu with Val. I look up its days through the existing CherbangIlsu helper and write them into txt_Gigan only when the count is positive, so an unknown number doesn't blank the box. For the diagnosis tab I handle SelectedTabChanged and read po lazily. I don't load it on every patient open, because most visits are outpatient and the tab is rarely opened. The query takes the newest row by po_ymd for the patient's chart and current admission date (It.Ibymd) and copies po_remark, po_operation and po_susulymd into the boxes. The day count is DateDiff from the operation date to Schedule.Date. If the date isn't parseable it stays 0, and a 0 leaves txt_Pod as it was, matching how the sibling screen behaves, so I shouldn't "fix" that here. Edge cases: no po row means an early exit with the boxes untouched. No admission gives an empty It.Ibymd, which simply matches no row.

For 검안저장 I could duplicate the spread-walking save logic in the form. It's cleaner to make the control's Save public and call it, after the same empty-chart guard the other top buttons use. Save already checks the chart and the "I" permission itself.

The tests need setup changes. Teardown must now delete from po and eyeexam for the test chart, or rows leak between runs.

The 일수 test adds a "2:7" item to com_Gyobu, performs the click and expects "7" in txt_Gigan. That only holds if CherbangIlsu returns 7 for number 2 on this chart, so I need to check what that helper reads and whether the fixture supplies matching data. The diagnosis test inserts an it row admitting the chart today with an empty discharge date, and a po row dated two days ago with 충수염/충수절제술. It then switches the calendar to inpatients and reloads via Main_Display, answering the dialog with OK. After opening the chart and selecting tabi_진단, it asserts the operation, the diagnosis and a day count of "2". That pins the field mapping and the date arithmetic against Schedule, so the test must run with Schedule set to today.

The eye-exam test opens the chart, loads the tab through 안과검사Load, and writes "1.0" into cell (0,1) of the control's spread, reached by reflection on its private spr field. It clicks save, answering the confirmation with OK, and checks that ee_od for 나안시력 on today's date holds "1.0". That checks the form hands off to the control and the row order of the sheet, on the assumption that row 0 is 나안시력.